When a popup's page closes its own window, the popup panel stays behind as an empty object, and the browser that opened it still reports it as its latest popup. Closing a popup from its page should remove the whole panel and clear the opener's record of it. Then "is a popup open?" checks and follow-up actions see the real state and never act on a dead panel.

Today each panel made by PopupNewWebViewUI gets its own NewWebViewUISpawner, but that spawner knows nothing about the spawner that made it. When the popup's page closes its window, the close lands on the popup's own spawner. The destroy path there only tears down that spawner's own lastPopupWebView, which is usually null. So the browser content goes away, but the panel's GameObject survives, and the opener's lastPopupWebView still points at it. That is why a check through GetLastPopupWebView can find a "popup" that has no page left. I will give each popup spawner a reference to its opener, set right after it is created. On close, the popup spawner destroys its own GameObject. It clears opener.lastPopupWebView only when that still refers to this panel, because the opener may already have opened a newer popup that must stay recorded. Keeping this inside the spawner pair is simpler than having the opener watch its popups. The existing branch still runs first, so a popup that opened its own popup cleans that one up before it goes itself.

Unity's Destroy is deferred, so a test has to step the engine more than once after RequestClose. It should then pin down three things: the panel object is null, the popup's web view is disposed, and spawner.GetLastPopupWebView() returns null. It should also check that the opener's renderer still uses the shared material. Any caller that digs through the panel for a WebViewPrefab to tell whether a popup is open can now use a null check on the latest popup instead.